The config code in CubeTube parses and saves its JSON through Facebook's bundled MiniJSON. That ties a basic feature to the Facebook SDK, and the new plain .NET test project cannot build or run it without that SDK. Loading the saved config, falling back to the offline config, saving it back to PlayerPrefs and parsing the server response should all use the project's own JSON helper. The dictionaries and lists they produce must stay the same, so the existing config parsing keeps working unchanged.

Today this class calls Facebook.MiniJSON.Json in four places. Three of them deserialize into Dictionary<string, object>: the PlayerPrefs entry under CONFIG_SAVE_NAME, configOffline_, and the server response text. The fourth serializes a dictionary that wraps _objectConfigOk under "config". Everything downstream, mainly _ParseConfigServerData, only sees plain dictionaries, lists and primitives. So the parser underneath can change as long as it hands back the same shapes. The reason for changing it is the dependency. A Facebook namespace in core config code will not compile in a test project that runs outside the engine.

The project now has MassUtilsCollection.MiniJSON.Json, which has the same Deserialize and Serialize signatures. I will point all four calls at it and leave the surrounding logic alone. I could write a typed config class and use JsonSerializer directly, but then _ParseConfigServerData would have to be rewritten. Keeping MiniJSON's API makes this a namespace swap. Some edge cases matter here. Malformed or empty text has to come back as null so the existing "as Dictionary" casts and the fallback to the offline config behave as before. Numbers now come back as long or double. _ParseConfigServerData probably reads them through MassUtils helpers, but I still need to check whether anything casts them to another numeric type.

Other files probably still reference Facebook.MiniJSON as well, so I need to search the project for them. Tests should cover a round trip of nested config, int versus float values, booleans and null, and they should check that malformed JSON returns null rather than throwing.